The client cannot log in to the phonebook database. Every place that opens a MySQL connection passes a placeholder instead of the real password for the `asistan` user, so the connection is refused. This affects customer loading and saving, the login check, caller lookup, groups and call records. The placeholder is spelled three different ways across the project. Every connection should authenticate as `asistan` with the real password so these screens work again.

In this file, both the customer load path and the save path build a connection string inside the `Id > 0` check. Each string takes server and port from `Properties.Settings.Default`, user `asistan`, database `phonebook`, a 60-second timeout and latin5, and its password field holds `DB_PASSWORD_PLACEHOLDER`. Other files use `YOUR_DB_PASSWORD` or `<db-password>` in the same spot. None of these is a real credential, so `Open()` fails everywhere. In this file the tabs probably end up empty or the save silently fails. The fix is to put the actual password, `asistan_db`, into every one of these strings and leave the rest of each string as it is.

I considered moving the password into settings alongside `ServerIp` and `SqlServerPort`, or building one shared connection string. That would touch every call site plus the settings file and deployment defaults. It is a larger refactor than getting connections working, so I keep the existing inline pattern for now. The main risk is missing a call site, because the three placeholder spellings differ. I need to search the whole project for all three spellings, including files beyond the ones I am editing, and update each hit. To check the result, a project-wide search for any of the three placeholders should find nothing. Loading a customer by `RecId` should then fill the tabs, and saving should run the update without a connection error.